The PolynomialCurve proxy has no way to build a curve straight from a Polynomial and an Interval, even though the native type has that public constructor. Callers have to go through other overloads or work around it. Please expose that constructor on the proxy. The IVectorSpace-based constructor also needs its vector-space argument converted to a native pointer reliably, since it is typed as an interface.

Today the proxy offers some constructors, including the internal one that takes an IVectorSpace and an IEnumerable of control points, but none for the public native constructor taking a Polynomial and an Interval. I'll add one that allocates the native object and calls the native method through NativeMethodInfoPtr__ctor_Public_Void_Polynomial_Interval_0. Both arguments are value types on the native side. Polynomial's proxy wraps a boxed native struct, since its own constructors invoke on the unboxed `this`. So I pass the unboxed pointer from il2cpp_object_unbox rather than the object pointer. Interval I take as plain bytes and pass its address, which I think holds only if it is blittable, so that layout is worth a check. Il2CppObjectBaseToPtrNotNull on the polynomial means a null wrapper throws before the invoke.

In the IVectorSpace constructor, `vs` is typed as an interface, so handing it to Il2CppObjectBaseToPtr does not resolve cleanly. An explicit `as Il2CppObjectBase` cast fixes that. An instance that is not an Il2CppObjectBase then becomes a null pointer, which matches the comment that a missing space goes through as null for the native side to handle. A test should confirm that a curve built from a known polynomial and interval behaves natively as expected, and that a null polynomial raises instead of invoking.